In Office365CalendarService.GetCalendarViewModelItems, the local variables are named googleCalendarData and googleCalViewModelItems, even though the method handles Office 365 calendars. The method also stores its result in a temporary just to return it. It should read clearly with correct names and behave exactly as it does now.

GetCalendarViewModelItems awaits GetCalendars() with ConfigureAwait(false). It projects each calendar into an Office365CalendarViewModelItem. The color comes from ca.Color, or Office365DefaultCalendarColor.Get() when that is null or empty. The results are collected with ToArray, put in a local, and that local is returned. The "google" names were probably carried over from similar code and now mislead anyone reading the Office 365 path. I'll rename the first local to calendars and return the Select(...).ToArray() result directly, dropping the second variable.

I'm only renaming, not reworking the lambda. Its body still builds the item with a block and an explicit return, and I leave it that way to keep the change small and easy to check. The awaiting, the projection, the color fallback and the array return type stay the same, so callers see no difference. Nothing else should need to change because the variables are method-local. Existing tests of the returned items, especially the default-color fallback, should still pass unchanged.